Several shared helpers give wrong results, and the tests do not catch it. A CSV row ending in a delimiter loses its final empty cell. Text written back out does not read back the same when a cell holds quotes or line breaks. An empty inventory log makes the inventory update time lookup fail instead of reporting no time. A negative reading such as "-5.5 摂氏" loses its sign. A summer date converted to time_t is off by the daylight offset. Reports depend on all of these, so each needs a regression test.

In the parser, the last cell is only kept when it is non-empty (`cell.Length > 0`), so "a,b," becomes two cells. `GetText` quotes a cell only when it contains the delimiter. A value with `"` or a newline is therefore written bare and parses back differently. I want the trailing empty cell kept whenever the row already has cells. I also want quoting triggered by the delimiter, a quote, CR or LF. The test parses "a,b,", edits cells to hold quotes and a newline, and checks that parsing `GetText()` gives the same `TableData`.

`GetInventoryUpdatedDateTime` hands `row[0]` straight to `UInt64.Parse`. On an empty VmInventory table that value is probably an empty string, so the parse fails. It should return null, and `LastErrorMessage` should stay "". I will build an empty database from a one-line CREATE TABLE script so the test covers this.

`HardwareValueFromCurrentReading` uses a greedy `[^0-9,.]*` prefix that swallows the minus sign. A lazy prefix with an optional `-` keeps it.

`ToTime_t` shifts the epoch with `ToLocalTime()`, which applies the offset in force in 1970 rather than the one for the given date. A summer time in Berlin therefore comes out an hour off. Converting the input with `ToUniversalTime()` and subtracting a plain epoch fixes that. The test sets TZ to Europe/Berlin and calls `TimeZoneInfo.ClearCachedData()`, restoring both in a finally block. It checks that 12:00 on 1 July 2026 gives 1782900000. It also checks that `ToDateTimeFromTime_t` maps that value back to the same local time, which depends on that function already being DST-aware; I still need to confirm that.